The player-cover test counts hits on the protagonist from the support drone's enemy minigun, but the check on which weapon dealt the damage reads as an ambiguous equality comparison. The test should count only hits from that exact minigun instance, and make that intent unmistakable.

The test subscribes to `player.destructible.receiveDamageEvent` and adds one to `hits` whenever the weapon argument `w` equals the `SupportDroneWeapon_Minigun_Enemy` it pulled from the drone. It compares them with `==`. The static type of `w` is probably some weapon base or interface type, while `minigun` is a concrete component. So it is unclear which `==` applies. It could be a plain reference comparison that the compiler flags as possibly unintended, or an overloaded Unity object equality with its own null semantics. Either way the reader cannot tell from the line alone what is being tested.

What the test needs is object identity: was this exact minigun instance the source of the damage? I will call `ReferenceEquals(w, minigun)` to state that directly, instead of adding casts so that some `==` overload resolves. Identity also avoids any custom equality treating a destroyed object as equal to null. Nothing else in the test changes. The later ammo comparison via `minigun.ammo` still relies on `hits` counting only that weapon's hits.